The settings view model creates each of its commands by wrapping the handler in an explicit delegate, such as `new Action(OnApply)` or `new Action<object>(OnLogo)`. The wrapping adds nothing: the handler's signature already settles which kind of command it is, and the extra noise makes these nearly identical properties harder to read and keep consistent. The command construction should read as plainly as the compiler allows, matching the cleaner style being applied across the project. Nothing else should change: each command still runs the same handler, gets the same parameter, and is created once and reused.

Each command property in this view model lazily builds a `CommandBase` the first time it is read and caches it in a backing field such as `_cmdApply` or `_cmdSaveDirectory`. The handler goes through an explicit delegate construction. Parameterless handlers like `OnApply`, `OnRestoreDefault`, `OnEmailTest`, `OnVersionCheck`, `OnUpdate` and `OnRestore` are wrapped in `new Action(...)`. Handlers that take the command parameter, `OnLogo`, `OnOpenDirectory` and `OnSaveDirectory`, are wrapped in `new Action<object>(...)`. `CommandBase` therefore accepts both delegate shapes, probably through two constructor overloads.

The explicit wrapping is redundant. C# converts a method group to a compatible delegate on its own, and overload resolution picks the `CommandBase` constructor whose delegate type matches the handler. A method with no parameters converts only to `Action`, and a method taking one `object` converts only to `Action<object>`, so passing the bare method name chooses the same overload the explicit wrapper chose. I am keeping the lazy null-check and caching exactly as they are. The goal is readability, not restructuring how commands are created, and the same cleanup is being applied in other files so the style stays consistent.

The risk is ambiguity or a silent change in which overload binds. If a handler such as `OnLogo` has several overloads, or if `CommandBase` has another constructor taking a delegate the method group also fits (for example one that also takes a can-execute predicate), the bare method group might fail to compile or bind differently. I still need to look at `CommandBase`'s constructors and each handler's declarations to confirm there is a single clear match. A compile error would show up immediately, but binding to a different overload would not, so this check matters more.

For verification, the build is the main guard. Behaviourally, a test should pin down that each command property returns the same instance on repeated reads. Executing the parameterless commands should call their handlers. Executing `CmdLogo`-style commands should pass the command parameter through to the handler unchanged, which shows the `Action<object>` overload was still chosen.